The test classes' doc comments and section comments cite issue-tracker numbers, such as "Issue 11, part 139" or "issue 39". Those references only mean something to someone with that tracker open. They will go stale and make the summaries harder to read. I'd like the comments to say what each test covers and keep the part numbers that map to the screens and servers. The issue labels themselves should go. Behaviour and test names stay as they are.

In NotaFiscalSaidaUniversalTests, the class summary opens with "Issue 11, part 139" before it describes FrmNotaFiscalSaidaUniversal and its server FrmNotaFiscalSaidaUniversalSv (part 140). The section comment for the user's own company, client, series and material starts with "issue 39". Two test summaries also begin with "Issue 39:". One is for the product line that keeps the material's description and NCM. The other is for the saved invoice that reopens with its series and saves again. Each of these comments already says what it tests without the issue label, so I'll just drop the prefix.

The part numbers are different and I'm keeping them. They name the screens and servers, "part 139" and "part 140", and other summaries refer to them as 136 and 139. I'm not touching the explanatory text either. The note about the failed save message "Couldn't store <> in Serie Column" records why the test exists, so it stays word for word.

Other test files carry the same habit, including VendasFaturamentoTests, NotaFiscalSaidaTests, NotaFiscalSaidaPedidoTests and BuscasPedidoClienteTests, plus the ones for issues 9 and 10. They get the same edit. Where the issue label was the only subject of a sentence, as in "Issue 9 reports" and "Issue 9/10 screens", I'll write a descriptive subject instead, like "Escrita fiscal reports" or "Fiscal screens". Every change here is in comments. No code or test name changes, so nothing new needs testing, and the suite should build and behave as it does now.